If the locally cached config tables are corrupt, login gets stuck. The loading screen never goes away, no message reaches the player, and the bad cache stays on disk, so every later attempt fails the same way. The game should tell the player that reading the cached config failed and remove the loading screen so login can be retried. It should also discard the unusable cache, so the next login downloads the tables again instead of tripping over the same broken file.

Right now `_readLocalDB` calls `File.ReadAllText` and `_decodeJsonDB` with nothing around them. An exception from either one escapes the worker and never reaches `m_strDBError`. `_decodeJsonDB` does catch parse errors into `m_strDBError`, but it leaves the cached file on disk. When `_checkDBEncodingOrReading` does see an error, it only logs it and removes itself from `EnterFrame`. The loading screen stays up and the player learns nothing. In both cases the same file is read again on the next login, so it is a permanent dead end.

I'll wrap the read-and-decode in `_readLocalDB` with a try/catch. In the catch I delete the file and set `m_strDBError` with a "读取本地配置缓存出错:" prefix, and the test can check for that prefix. In `_decodeJsonDB`'s parse catch I'll also delete the cached copy, built from `m_strFilePath` and the escaped `m_strDbUrl`, because it holds the same bad text. In the frame check I'll send `ShowLoadingCommand` to take the loading screen down, as the login model now does for connection failures. Then I'll `MsgBox.alert` the error and clear `m_strDBError` so a retry starts clean. Deleting beats trying to repair the file, because a fresh download is always possible. I'll also put the cache writer's `StreamWriter` in a `using` block so a failed write doesn't leave the handle open.

The test should corrupt the cached db after a first login and boot again. It should then check that the message box starts with that prefix and that LoadingWindow is not shown. Finally, after dismissing the box and logging in again, the game should be entered, which proves the tables were downloaded again.